A simulated game runs one possession after another by having the possession routine call itself until the game ends. Long games, such as many overtimes or fast-paced sims, can exhaust the call stack and crash. Full games should run to completion whatever their length.

Right now RunPossession updates the scoreboard, calls hdm(), and dispatches on C6AA1.PlayFlag: a new quarter, "EndGame" (which calls hem()), or the default CAAA1(). Then, while hdk.IsEndOfGame is still False, it calls RunPossession again. Every possession therefore adds a stack frame that stays alive until the game ends. Stack depth grows with the number of possessions, which is what risks an overflow on long games. I'll replace the self-call with a jump back to a label at the top of the Sub. I could wrap the body in a Do While loop instead, but that would re-indent and touch the whole dispatch block. The jump keeps the body as it is and changes only the repeat step. I'm also renaming the end-of-game call from hem() to CompleteGame() so its purpose is readable. Its definition and any other callers in other files have to follow.

One edge case: locals declared inside RunPossession used to start fresh on each recursive call. Now they will keep their values between steps. I still need to check the body for any Dim that relies on starting at its default. It also matters that "EndGame" sets IsEndOfGame, or the loop never exits. A test should run a full game, plus a game with an unusually large number of possessions, and check that both finish without a stack overflow. It should also check that the final score and end state are the same as before.